The playlist import code keeps its central decision in a local named `flag`. That variable is true only while every folder of the playlist is a known library folder outside the non-music indexed folders. The name says nothing about this. Readers have to lean on a comment to follow which path runs: the library lookup or the non-library scan, and whether the playlist stays in MusicPlaylistFiles. The variable should have a descriptive name so the logic reads plainly. Behaviour must not change.

The method starts the local `flag` as true. It loops over `this.folders` and sets the local to false, then breaks, as soon as a folder has no matching library `Folder` or its real path starts with an indexed folder's path. The same boolean then drives three branches. It picks between building file names from library folders and scanning outside the library. It combines with `IsAutoWatchFolder` and `IsAutoAddImportedPlaylistFolder` to decide whether the playlist path goes into `MusicPlaylistFiles`. In the else branch it decides whether that path is taken out again. Someone reading any of those conditions can't tell what `flag` means without scrolling back to the comment above the loop. The same kind of opaque naming (`ex2`, `num4`) is being cleaned up elsewhere in the same effort.

I'll rename it to `allFoldersInLibrary`, which states exactly what a true value means. The negated use then reads as "not all folders in library". I considered inverting the meaning to something like `hasNonLibraryFolder`, but that would mean flipping every condition and the initial value, which risks changing behaviour. A straight rename keeps each use identical. It's a local variable, so nothing outside the method is affected, but I need to catch every use: the declaration, the assignment in the loop, and the three conditions. Since this is a pure rename, the existing import behaviour tests should still pass unchanged. It would help to have coverage for the case where one folder is outside the library, so the playlist is remembered in `MusicPlaylistFiles` when both settings are off.